In the schedule window, a malformed, half-written or incomplete last-result file currently makes the whole status refresh fail, so the task status it had already read is lost. The window should still show the task status and just say the last result could not be read.

Today the refresh parses the latest result file and reads its Updated and Outcome properties with no local guard. The comment relies on an outer catch to report a missing field. That outer handler probably ends the whole refresh. So the task status read earlier, the ReportsButton enabling and the taskRunning-dependent rule reapplied afterwards may be lost or skipped. The file can easily be caught mid-write by the scheduled run, so this is not rare. I'll wrap just the parse-and-format step in its own try/catch. On failure, LatestText says the last recorded result could not be read and includes the error message, and everything after it still runs.

I catch Exception broadly because several things can throw here. File.ReadAllText can hit a locked file, Parse can fail on truncated JSON, GetProperty fails on a missing key, and GetDateTimeOffset fails on a wrong-typed value. A null Outcome only concatenates as empty and needs nothing extra. The comment needs rewording. A test should feed a truncated file and then a file missing Outcome. It should check that the message appears and that ReportsButton and the task status are still set.